Opening a batch-order message freezes the teacher client while the order is fetched, and can hang it entirely. The call that loads the order by its id blocks the calling thread. Loading should not block, so the interface stays responsive and cannot deadlock.

Right after raising the read-message notification, the code calls RestService.SendRequest with the item's AttachData as "id" against "batch_vip" / "get_one_key_batch_order_by_id" and takes .Result on the returned task. That blocks the current thread until the request finishes. If this runs on the UI thread, the window freezes for the whole round trip. If SendRequest resumes on the captured synchronization context, it can deadlock, because that context is the thread that is blocked waiting on it.

The fix is to await the task instead of reading .Result. The rest stays as it is: the Code == RequestResultCode.Success check, the empty-Data guard, and deserializing into OrderFormItem for OrderInformation. I still need to confirm that the enclosing method is already async. If it is not, it has to become async, and its callers need a look. One thing to watch is that an exception from SendRequest will now surface directly instead of wrapped in an AggregateException, so any surrounding catch should be checked. A test should verify that OrderInformation is populated when the request returns successfully, and that the call completes without hanging when run under a single-threaded synchronization context.